When a story level is played through to its end, the step-by-step printout of what the player sees shows nothing about the level-complete screen. That screen now opens in place of the bill, so the end of the level looks silent in the trace. The printout should report the level-complete screen when it is up: the day it names, the reward it shows, the skin bar's percentage, and the saved coins and level. Without this, a played-through day cannot be followed or checked from the console.

Right now `Print` writes the hub line (coins, level, title, buff, stamina, scene). It then adds one line for whichever level state is on screen. It checks `Canvas/Settle` for the bill first, then `Canvas/NewSell` for the upsell bar, and otherwise the treatment being played, through `MainManager` and `NewCellManager`. Once the last body is done, the level now opens `CompleteUI(Clone)` rather than the bill. None of these branches knows about that screen, so the trace says nothing useful at the level's end.

I'll put a new branch at the head of the chain. It finds `CompleteUI(Clone)` and reads its `day`, `info/t` and `ratio` texts. It also prints `Global.ins.data.GetCoins()` and `GetLevel()`, because the screen pays the coins and raises the level, and the saved values show that this happened. The existing bill check becomes the `else if` after it, so the chain stays exclusive and only one level line prints. The screen goes first because it is the level's final state: while it is open, the upsell or playing branches would otherwise report stale level state. I bind the transform with a pattern (`?.transform is Transform done`) so a missing screen simply falls through. The child lookups assume the prefab has `day`, `info/t` and `ratio`, which the story tests also read. The summary comment needs updating to list the level's states.

The story tests now play day 1 by finger instead of instancing the prefab. They assert that the settle canvas is not shown once the complete screen has opened, and that the complete screen carries the day, reward and bar. The printed line should agree with those values.